Saving the bus configuration drops the Agilent B1500 GPIB address, so after a reload the user has to set it again. It should survive a save/load round trip like the other bus settings. The low-level SICL calls the bus layer relies on also have no tests of their own. We want tests showing they succeed on an open session and fail once it is closed.

Today `AgilentB1500Address` carries `[XmlIgnore]`, so the serializer skips it and a loaded configuration never has the saved value. Dropping that attribute should be enough for it to persist. The setter still turns any negative value into -1, so a stored "unset" value should probably come back as -1. The round-trip test should set a real address, such as 22, and assert it after load. The B1500 address is unlikely to be the only value that fails to reload unnoticed, and the `SiclMarshaling` wrappers have the same gap: only higher-level classes exercise them.

So I'm adding a fact that calls the wrappers directly against the simulated driver. I want a broken signature or argument order in the marshaling to show up here, not get hidden behind a wrapper class. It opens "gpib0,17" and gets the interface session. It writes two bytes with `FWrite` and reads them back with `FRead`, which depends on the simulated device probably echoing what it receives. Then it expects zero from `Trigger`, `Local`, `SetBuf` and `SetTerminationCharacter`. It asserts the interface session is nonzero before calling `GpibLlo` on it. Both sessions are closed in a finally block so a failing assert doesn't leak them. Last, `Trigger` on the closed id must return a nonzero error, which pins down that a closed session is really invalid.